When an entry definition is stored on a sheet, its cell references are saved as sheet-scoped names. A reference written without a sheet name ends up tied to whichever sheet is active instead of the sheet being written to. That breaks the definition whenever another sheet is active. The stored references should always point at cells on the entry's own sheet.

Right now the storing routine first clears the names matching the definition's prefix. It then loops over GetStoredFields. Name, Cube and the fields ending in ".Dimension" go in as text through PutNamedRangeAsString. Every other field goes in unchanged through PutNamedRange, so Excel keeps it as a reference that moves with its cells and follows sheet renames. A value like "B3" has no sheet part, so Excel resolves it against the active sheet, not against the sheet argument. If the user is on another sheet, the name silently points at the wrong place.

My fix is to qualify the value as "'" + sheet.Name + "'!" + value, but only when it looks like a local reference. I skip values that are null or empty, values that already contain "!", and values for which RangeUtilities.get_cell_value on this sheet returns nothing, since those probably aren't cell addresses at all. Qualifying every value blindly would wrap non-reference text in a bogus sheet prefix. Wrapping the sheet name in quotes also covers names with spaces.

A test should store a definition while a different sheet is active and check that the names resolve to the target sheet. A second case should check that empty values and values that already carry a sheet are stored unchanged.